Event handlers across the views check CREventTypeVerb with a mix of names for the same idea: Add, Insert or NewRow for creation, Delete for removal, Modify or Update for edits. The verbs should be unified to Create, Update and Destroy so that every handler reacts to the same event consistently.

In this field-owners handler, when dbinfo is set and the event's FieldID matches _field, the handler checks for CREventTypeVerb.Add and loads the new owner by ID, refreshes matching rows on an update, and removes matching rows on Delete. Other views compare against Insert, NewRow or Modify for the same kinds of events. With several names per meaning, a publisher that raises one name is silently ignored by a handler that checks for another, so rows can fail to appear or disappear. I am reducing the verb set to Create, Update and Destroy. Here that means Add becomes Create and Delete becomes Destroy. The update branch and the ID-based refresh and remove calls stay as they are.

I could keep the old names as aliases, but then the mismatch would remain. So every comparison and every place that raises these events has to move over. The enum and the publishers probably still need checking. A test should raise a Create event for a matching FieldID and confirm the owner row appears. It should also check that a Destroy event removes the row, and that an event with a different FieldID changes nothing.